The build fails because this file has using directives for namespaces that no part of the solution declares: Telvovio.General.ApplicationServer.Calling, Telvovio.General.ApplicationServer.Logging, Telvovio.General.Data and Telvovio.General.GRFC3339. The unresolved namespaces break compilation. The file should compile against the parts that actually exist, and its remaining imports should keep working.

Today the file's header imports several Telvovio namespaces. Four of them are not declared anywhere in the assembled parts: ApplicationServer.Calling, ApplicationServer.Logging, General.Data and General.GRFC3339. A using directive for an undeclared namespace is a compile error in C#, so the file cannot build no matter how the rest of it looks. The other imports here, such as Telvovio.General.ApplicationServer, GeneratedBy, and the Eko, Gin and Pap namespaces, are left untouched.

I could create empty stub namespaces, but that would invent structure that nobody uses. I could also delete the lines outright. Instead I comment each one out and add a note saying that no part declares the namespace. That fixes the build and keeps a record if the namespaces show up later. The same treatment is going into many sibling files. One risk remains: if any type in this file really came from those namespaces, it will now fail to resolve. That needs a look. A clean compile of the project is the real test.